The Producer code no longer compiles against the updated shared Draritix libraries. `DataContext` is now an ambiguous name, and some members it uses have been renamed or moved. It needs to build again and keep the same behaviour. That covers the copyright text, the public-data agreement check and the low-memory log entry.

Right now `ApplicationHelper` resolves `DataContext` through both `Draritix.Data` and `Draritix.Producer.Data`. The updated libraries probably make that name ambiguous. It also gets the copyright text from `DataContext.Current.GetCopyrightText` and asks for agreement keys with `LicenseEdition.OpenData`. The physical-memory warning passes its code as the named argument `eventCode:`, which probably no longer matches the logging method's parameter name. I plan to add a `using` alias that pins `DataContext` to `Draritix.Producer.Data`. That is lighter than fully qualifying every call site, and the existing `DataContext.Current` references stay as they are. I'll pass "itgenahr044" positionally, and switch to `LicenseEdition.PublicData`.

For the copyright I'll call `AssemblyInfo.GetTopLevelCopyrightComplete(owner, executionOptions)`. I still need to check that it returns the same complete text the old call did. The sibling files need the same alias and their own renamed members. A test should check three things: the copyright text is non-empty, the public-data agreement lookup still finds a key, and the memory warning still logs "itgenahr044" at `LoggingLevel.Failure`.